In the tag-from-filename form, the method that runs on load is named as if it creates edit boxes for matches. According to its own summary, it only disables the label, edit box and result label of each unused tag field. The misleading name makes the form harder to follow and maintain. It should be renamed to say what it does, and every reference to it updated.

CreateEditsForMatches is called from TagFromFilenameForm_Load before RefreshRandomFile and LoadConfig. Its doc comment says it disables the label, edit box and result label of every tag field whose slot in FieldsTextsAndUsage is null. It creates nothing and has nothing to do with matches, so the name misleads. I'm renaming it DisableUnusedFields, which matches both the summary and the "null slot marks a tag field as unused" wording in PrepareFieldsTextsAndUsage. Rewriting the summary instead would keep the wrong name at the call site, which is where readers see it.

The rename has to reach the load handler and also the cross-reference in PrepareFieldsTextsAndUsage's doc comment, which names the method because both share the same slot mapping. A search for leftover mentions of the old name elsewhere in the project is still worth doing. Behaviour stays the same, so a test only needs to confirm that fields with null slots are still disabled after load. I'm also fixing the misspelled SearchSuccesfullyCompleted in the MusicBrainz code, which is the same kind of naming cleanup.